When the analytics service registered with the game is not a GameAnalytics (for example a plain SegmentAnalytics), finishing a match crashes. The cast in the game-over handling yields null and is then dereferenced. Also, if both players die in the same update, game-over runs twice. A match should end cleanly and go on to the initials entry screen whatever analytics provider is configured.

At game over, the code gets IAnalytics from the game services and casts it with "as GameAnalytics". It then calls GameEnded and PlayerStats on the result with no check. Any other IAnalytics implementation makes that null, and the end of the match throws. I want to null-conditionally skip those calls rather than change what gets registered. Game-specific stats only make sense for GameAnalytics, and another provider should not be forced to understand them. There is a second problem: the per-player update loop has no break after a death, so if both players die in the same update, GameOver(i) runs for each. I'll keep both players updating but guard the GameOver call with !IsGameOver so it fires once.

For tests, I'll replace the registered IAnalytics with a SegmentAnalytics built with a null argument. Then I start a single-player match, play to the end, and assert the top screen is EnterInitialsScreen. Whether SegmentAnalytics itself copes with a null argument still needs a look. While in the start-match test, I'll also check that the "<" button's rect lies within Resolution.ScreenArea before tapping it, so the tap is known to hit a visible control.